The Ethernet discovery test starts the GciDevice simulator inside a network namespace, but only kills it when everything before the assertions succeeds. If reading the simulator's first line, launching EthernetDiscovery.exe or reading its output throws, the simulator keeps running, which can hang the test run or disturb the cleanup and later tests. The simulator should always be stopped once the discovery run is over, whether that run succeeded or failed. Assertion failures should still be reported as clearly as they are now.

Right now the simulator process from `Start(...)` sits in a `using` block. Inside that block the test reads one line from its standard output, runs EthernetDiscovery.exe in the host namespace, collects the trimmed output lines, waits for the run to exit and then calls `stand.Kill()`. Only after that come the assertions. The `using` only disposes the `Process` object, and disposing it does not end the child process. So any exception before `Kill` leaves GciDevice running inside the device namespace. Examples are a failure in `ReadLine`, in starting the discovery tool or in `ReadToEnd`. The outer `finally` probably tears down the namespaces and the program-data folder, and a leftover mono process can get in the way of that or keep the test host from finishing.

The fix is to make killing the simulator part of a `try`/`finally` around just the discovery run. Then `Kill` runs on every path. The `lines` variable has to be declared before the `try` so its contents outlive the block. I'll also take the assertions out of the block and put them after the `finally`. Inside the block they could only ever see a killed simulator anyway, and keeping them out means an assertion failure can't mix with the cleanup. Once `stand` is no longer bound by `using`, the `using` statement itself goes away. I considered keeping `using` and adding a `try`/`finally` inside it, but that nests more for little gain. Leaving the assertions inside the `try` would also work, but it hides the fact that they only need the captured output.

Moving the assertions lets me tidy them a little. The `devices` local is only used once, so I can pass the `Where(l => l.StartsWith("Device: "))` query straight to `Assert.Equal`, which compares sequences. The expected strings stay exactly the same: the two `Device:` lines for axis-1 and axis-7, the `Scan: 0x00000000 10.231.0.2` line and the `ConfigureDevice: 0x00000000` line. Declaring `lines` as a `List<string>` outside the block needs `System.Collections.Generic` imported.

The test's behaviour on the success path should not change. It checks the same output and fails on the same mismatches. The difference is only that a failure partway through discovery no longer leaves the simulator alive. Nothing outside this test method needs to change.